The decision-tree code in the alarms data manager no longer compiles because the data-entity layer now has its own enum types, distinct from the contract enums. When decision nodes and tree configurations are saved, the contract's comparison kind and tree-building algorithm must be correctly turned into their entity equivalents.

Right now the manager builds a DecisionNodeEntity by assigning node.Comparison straight into Comparison, and builds the tree configuration by assigning contract.Algorithm straight into Algorithm. That only worked while both sides shared one enum type. The entity layer now declares its own CreateTreeAlgorithm (C45 = 0, ID3 = 1), and the entity comparison field is typed as ComparisonKindEntity, so both assignments break.

For the comparison I plan a plain cast to ComparisonKindEntity. That holds only if its underlying values match the contract enum member for member, which I still need to check. ComparisonName keeps using node.Comparison.ToString(), so the stored name still comes from the contract enum. For the algorithm I plan Mapper.Map<CreateTreeAlgorithm>. That way the conversion can be set in a mapping profile, which matters because the names may differ: the repository used C45Learning before and now uses C45. Mapper is now set up through Mapper.Initialize with the resolved profiles, so I need to make sure a profile covers the contract-to-entity algorithm mapping. Tests should check every comparison and algorithm value, including ID3, and confirm each one lands on the matching entity member.